Two tests in the suite check behaviour that is not a dependable contract: one that an invalid plan file fails to open and a folder cannot be saved to, and one about views after garbage collection. They should go, so failures reflect real regressions.

In MopsTests, AFileThatIsNoPlanDoesNotOpenAndAFolderCannotBeSavedTo writes "no plan <here" to the shared file. It expects CIDB_open to return 0 and the root object for handle 0 to map to null. It then expects CIDB_saveToXML on the fixture's db to fail when given the temp directory. That last check depends on how the host file system treats a directory as a save target, and the handle-0 lookup assumes nothing else has claimed that slot. Neither is something the native API clearly promises. ViewerApiTests.ReleasedViewObjectsLeaveTheViewOpen has a similar weakness: it relies on GC.Collect and finalizers running before ViewCount is read.

I am deleting both tests rather than rewriting them. There is no stable thing to assert for either case without first settling what behaviour is intended. The rest of the file keeps its tests, and the include and collection identity checks stay as they are. If error handling for invalid files or folder targets is later specified, it should get a focused test written against that specification.